In the LTTLite style, the background image given to the layout does not show behind the home page. Something in the layout paints over it, so the home page looks flat and the style loses its intended look. The background should appear behind the home page, in the areas the page leaves uncovered such as its bottom margin, and should not show behind the other pages. I also want a test that proves the LTTLite layout really draws the background it is given when the home page is up.

The LTTLite layout already turns on UserPaint and OptimizedDoubleBuffer and stretches its BackgroundImage. The inner doubleBufferedTableLayoutPanel1 probably paints its own back colour over the whole area, which hides the image everywhere. Making that panel's BackColor transparent lets the layout's background show through. The layout also has to know which page is up. The ActionManager on MainController.Instance raises OnPageActionExecuted for each page action, so I can set a showBackground flag from whether the action is ShowHomePage. I call Invalidate only when that flag changes, so ordinary navigation does not trigger extra repaints.

MainController is a singleton that outlives the layout, so Dispose must unsubscribe the handler. Otherwise the controller keeps the disposed control alive and keeps calling back into it. I still need to check how the paint code uses showBackground. I also need to check that the first home page at startup either passes through the ActionManager or starts with the flag already true. If it does neither, the background is missing right after launch until the user navigates.

The test starts in the LTTLite style, which opens on the home page. It sets the layout's BackgroundImage to a solid red bitmap and renders the layout with DrawToBitmap. Then it samples a pixel centred horizontally, five pixels above the bottom edge. The home page keeps a margin there, so only the layout's own drawing reaches that pixel, and it should be exactly red. That checks both that the transparent panel lets the image through and that the home page counts as showing the background.